When a Collision has no contact points, GetAverageNormal and GetAverageCenter divide by zero. Because the values are Vector3, the result is NaN components instead of a usable vector. Both should return Vector3.zero in that case, the same as they already do for a null collision.

Both extension methods start with a zero vector and return early only when the collision is null. Otherwise they sum each contact's normal or point and divide by collision.contacts.Length. With an empty contacts array the loop does nothing and the division is zero over zero, so every component comes back as NaN. The comment in GetAverageNormal already says this case divides by zero. That NaN would flow quietly into any physics or placement code that calls these helpers.

The simplest fix is to add an empty-array condition to the existing null guard in both methods. The zero vector is already the result for the null case, so an empty collision behaves the same way and no new return value is needed. The comment should now say the result is zero when there are no contacts. It should keep the note that the average of unit normals is not normalised. The test should check that a freshly constructed Collision, which probably has no contacts, returns Vector3.zero from both methods. The existing two-contact test should keep passing unchanged.